Test and example setup code builds scarlet unlockable prefabs and the tagged main camera by hand in several places. Each copy repeats the same lines, and the copies have drifted: some set a title and some do not. I want one shared way for scenes and tests to get an unlockable for a trigger with a title, and one for the main camera, optionally under a rig. Setup should stay consistent and short.

Right now the `Unlockables()` builder in this file creates a `ScarletUnlockable` prefab per trigger inline, deriving the title from the trigger string with `Substring(7)` and `-`/`_` replaced by spaces. Tests build the same thing themselves with `PlayerLoop.CreatePrefab` and a tuple assignment. Some set `defaultTitle` ("First Win") and some set `triggerName` without a title (the hunter and weapon-mastery ones). The main camera gets the same treatment: `new GameObject("Main Camera", typeof(Camera))` tagged `MainCamera` in the main menu and a test, and a child of `CameraRig` with the component added after in the gameplay scene builder.

I'll pull the lambda body out into a public `Unlockable(trigger, title)` that keeps the empty description. That leaves `Unlockables()` with only the title derivation, and the tests get a call that makes them give a title. Settings like `amountToUnlock` or `givesGold` stay the caller's job, since they vary per test. For the camera, a `MainCamera(Transform rig = null)` creates the tagged object and parents it with `SetParent(rig, false)` when a rig is given, so the local transform is kept. The main menu, the gameplay scene and the test then all call it. A test should pin down that the unlockable's `triggerName` and title come through as given. It should also check that `Camera.main` resolves in both the rigged and unrigged cases.